The game-data enum has no slots for the level-mode current level, that level's star count, the current backpack item or the current role. Code that stores or reads these values has nowhere to put them. It needs those slots, and the role slot must stay where StoryItem already reads it.

The entries before the region end take the slots up to Count, which is 116. Any value I add has to avoid colliding with them. So I start the level-mode level at Count + 1 and let its star count and the backpack follow in order. The backpack stores itemId + 1 - 500, and 0 means no backpack. Before relying on slots past Count, I still need to check how the value store is sized and whether ResetInGame clears them.

The current role is the awkward one. StoryItem reads slot 101 as the current role's item id. A fresh slot would leave StoryItem reading stale data, so I pin Role to 101. That makes Role share a slot with Last_Consume_Prop and Shop_Item_Id, and writing it also fires G_ConsumeEvent. I note this in the comment so nobody is surprised by it. Tests should check that Role equals 101, that writing it raises the consume event, and that the three later slots sit past Count without overlapping anything.